The step counter in Bullet is named `br`, which says nothing about what it tracks. The same vague name is used in Gun. Both counters should have a name that reads as a count of physics steps, so the timing logic is clear to whoever maintains it. Behaviour must not change.

Bullet sits still until `waiter` reaches `Wait`. After that, each step it increments `br` and moves down by `speed`. When `br` equals `Vreme`, it snaps back to `StartGo.position` and resets `br` to 0. The comments already explain this in terms of physics steps, but the field name doesn't match. Renaming it to `steps` lines the code up with the comments. I'm keeping `Vreme` as it is, because it's a public field that the editor probably serializes, and renaming it could drop values already set in scenes. `br` is private, so renaming it is safe for serialization.

Gun has the same kind of private counter with a -1 sentinel and a 38-step hold. I'm renaming it to `steps` as well so the two scripts match, and keeping its initial -1 and every comparison unchanged. Nothing else should refer to these private fields. A quick play check should show the bullet still resets after `Vreme` falling steps and the shoot animation still holds for the same duration.